The tooltip panel cannot be used at all: creating, showing, hiding or querying it throws NotImplementedException, so nothing that wants a hint at a screen point can work. I need a working tooltip that shows given text at a given screen position. Showing it again while it is already up should move it and replace its text. Callers also need to know when it has finished hiding and whether it still exists.

Today every member of TooltipPanelGui, from Create and Show through Hide, DoesNotExist, OnUpdate, Hidden and Destroy, throws NotImplementedException. The message, dialogue and settings panels are being filled in as subclasses of WindowPanelGui, which gives them GetChild, SetVisible, OnUpdate and access to GameObject. I'll follow the same pattern rather than keep a standalone class. Create loads the "Gui/TooltipPanel" prefab, parents it without keeping world position, and wraps its "Text" child in a TextGui. The tooltip has no buttons, so unlike its siblings it needs no OnUpdate override. I expect the base class to supply OnUpdate and Destroy, so I drop the local versions, but I still need to confirm that Destroy really lives on WindowPanelGui for existing callers. The System, DataBaseLib and Utils usings become unused. I need to check that XVector2 and RealScreenSpace still resolve without Utils.

Show clears a Hiding flag, sets the text, calls SetGlobalPosition and makes the panel visible, so a repeated Show simply moves and retexts it. Hide sets the flag and calls SetVisible(false). Hidden returns true only when a hide was requested and the object is no longer active. That way, if SetVisible fades out over several updates, callers wait for it to finish, and a panel that was never shown does not count as hidden. DoesNotExist checks GameObject against null. A test should cover several things: Hidden is false before any Hide; it turns true once the object deactivates after Hide; Show after Hide resets it; a second Show updates both text and position.